The HDA OPC client code has a few statements whose results are thrown away. One is a GC.GetGeneration call on the server object in the idle path. The others are ToInt64 calls on the pointers of a subscription callback item. They do nothing useful and confuse readers. They should go, with behaviour kept the same.

When the queue has no tasks and MyOPCServer is not null, the code calls GC.GetGeneration(MyOPCServer) and ignores the result. In the subscription callback, after taking pItemValues[0] into pOItem, it calls ToInt64 on pdwQualities, pftTimeStamps and pvDataValues, and ignores those results too. GetGeneration only reports which GC generation the object is in, and ToInt64 on an IntPtr only converts the value. None of these touches COM state, allocates, or keeps anything alive that is not already held. So removing them changes no observable behaviour.

I considered replacing them with GC.KeepAlive in case they were meant as lifetime hints. MyOPCServer is a field, though, and pOItem is read again right after. A KeepAlive would add intent that the code never stated, so plain deletion is the honest fix. There is no new logic to test. The check is that the HDA disconnect path and subscription callbacks still log and map states as before.